When a player picks tilt steering, tilting the device should steer the car toward the side it is tilted, and the touch stick should still be ignored. Today the controls test for tilt steering only checks that both axes stay at zero while the stick is dragged. Nothing shows that device tilt reaches the input axes or turns a running car, so tilt steering could be broken without anyone noticing. The tilt path should be covered from the tilt reading all the way to the car's heading.

The current test sets up a race with the first player's `gamepadStyle` set to `GamepadStyle.Tilt` and creates the touch controls. It checks that the knob sprite is hidden, drags the stick to full travel, and then asserts that `InputManager.GetHorizontalAxis(0)` and `GetVerticalAxis(0)` are both zero. That only proves tilt mode ignores the stick. It says nothing about whether the accelerometer feeds the axes, or whether those axes steer the car. I want the test to pin down both.

To do that I need to fake the device acceleration from the test. I will probably need a way to set the value the input code reads, so I should check how the harness stands in for `Input`. With an acceleration of (0.1, 0, 0.025), I expect a horizontal axis of 0.4 and a vertical axis of -0.5. The sideways tilt maps to steering, and the forward or back tilt maps inversely to throttle. I still need to confirm that the scaling and signs in the input manager give exactly those values. Asserting the axes alone is not enough, because the tilt values could be read but never reach the car's controls.

So the test also has to start the car with `Scene.Started(line)` and let the race run for some frames first, probably so the car is moving and under player control. Then it records the yaw, runs ten more frames, and checks that the heading changed toward the tilted side. `Mathf.DeltaAngle` handles wrap-around at 360. A loose range of 5 to 60 degrees avoids tying the test to exact physics. The existing checks on the stick's travel, its knob position and centring on release stay as they are.